The item-item conditional probability P(A|B) on a binary dataset's ItemItemStatistics needs to mean "of the users who bought B, the share who also bought A". The current result probably doesn't match that. Recommendations built on it are only meaningful if it is correct and direction-aware.

ProbAGivenB(a, b) on a BinaryDataset's ItemItemStatistics should return co-occurrence of a and b divided by the number of users who have b. I suspect the current computation normalizes by the wrong count, perhaps a's buyers or all users, so the two directions come out swapped or diluted. I still need to look at how the statistics class keeps its per-item and pairwise counts before deciding where the fix goes. I want to divide the pair count by the conditioning item's user count, not build some separate normalisation. I also need to decide what happens when b has no buyers, so there is no division by zero, and check which recommenders call ProbAGivenB in case they relied on the old orientation.

The test should use numbers where every plausible mistake gives a different answer. With 100 users, where 15 buy A and B, 15 buy only B, 10 buy only A and 60 buy only C, P(A|B) is 15/30 = 0.5 and P(B|A) is 15/25 = 0.6. Swapped arguments would give the two values the other way round, and dividing by all users would give 0.15, so the test asserts both directions. The C-only users make sure unrelated items and the total user count don't affect the result.